Calls to shared manager objects in the game scripts are written in two styles. Some name the generic base, as in SingletonMonoBehaviour<GameManager>.Instance, and others go through the class itself, as in Framework.Core.Instance. The long generic form clutters the event UI code and its neighbours, makes lines harder to scan and looks as if two different lookups exist. Please switch these scripts to the short class-name form everywhere, with no change in behaviour. Every button, boss and fever path should work exactly as it does today.

In EventUiCtrl today, every reach into a manager goes through the generic base type. Update refreshes the fever label with SingletonMonoBehaviour<LabelManager>.Instance. The button handlers OnPushMoney, OnPushBossBattle, OnPushBossBreak and OnReserve each first check SingletonMonoBehaviour<Framework.Core>.Instance.IsChangeScene. The boss paths then call ChangePhase on GameManager and BossHelpAlert or BossHelpAlertEnd on ProductionManager through the same long form. Nearby files already mix styles. UiManager, for example, uses Framework.Core.Instance.App in its unchanged lines but SingletonMonoBehaviour<GameManager>.Instance a few lines away.

These classes are only inconsistent, not broken. GameManager is declared as deriving from SingletonMonoBehaviour<GameManager>, so the static Instance it inherits can be named through GameManager itself. Both spellings reach the same static member and return the same object. The short form is what Framework.Core already uses, so I will make it the rule and apply it across EventUiCtrl, UiManager, GameManager, TapAction and the other scripts that use the long form. I am keeping the base class and its Instance property as they are. Adding per-class wrapper properties or a service locator would mean touching the singleton code itself for no real gain, and a plain textual rename keeps risk close to zero.

The rename is exactly equivalent only when each type derives from SingletonMonoBehaviour of itself. That is visible for GameManager. For LabelManager, ProductionManager, GameMainBgCtrl, TutorialManager, Framework.ObjectPool and Framework.Core it still needs a look. If one of them derived from the base with some other type argument, T.Instance would quietly hand back a different object, or the code would fail to compile when a member is missing. I will check each declaration before renaming. I also need to watch the namespaces. Inside GameManager the bare name Core resolves, so I keep it there. In EventUiCtrl and TapAction the code uses the qualified Framework.Core, and I keep the qualification so nothing new resolves differently.

No logic moves with this. The fever-count refresh in Update, the early return when a scene change is in progress, the check on IsPlayingCookinIconAnim, and the order of ChangePhase, ChangeActiveButton, ChangeActiveBossUi and the alert calls all stay as they are. Timing stays the same too: each call still reads Instance at the same point, so an instance that is not ready yet behaves exactly as it does now. I will search the whole project for any leftover SingletonMonoBehaviour<...>.Instance so the style ends up uniform and not half converted.

Since the behaviour should not change, the main check is a clean compile with no new warnings. After that comes a play-through of the affected paths. Taps must be ignored while a scene change is running. Starting a boss battle must switch to the BOSS state and raise the help alert. Breaking off must return to LOOP and end the alert. When the boss timer runs out, the game must fall back to LOOP with the retry button shown. Tapping and the tool updates in GameManager are worth a pass as well, since tapping reads ProductionManager.Instance.isFade on every tap and the tool updates read it on every frame.